The PDF/A-3 export produces files that fail validation now that PDFsharp 6 is in use. On save, PDFsharp writes its own XMP packet, so the catalog's /Metadata no longer points at our PDF/A-3 packet. The rewrite step also picks whichever XMP packet comes first in the file, which can be one embedded in a JPEG logo. In addition, the Factur-X attachment's MIME subtype comes out wrong. The exported invoice must carry our own metadata packet, correctly referenced and rewritten, and the attachment must be typed text/xml, so that e-invoices pass PDF/A-3 and Factur-X checks.

Right now the method saves the document with PdfLow.Save and hands the bytes straight to FixXmp. FixXmp decodes the file as Latin1, so each char is one byte. It searches for the first "<?xpacket begin", then the following "<?xpacket end" and its closing "?>", and rewrites that span. This relied on our packet being the only one, or at least the first. PDFsharp 6 breaks that. It adds an XMP stream of its own when saving and sets the catalog's /Metadata to it. A JPEG logo can also carry an XMP packet inside an earlier object, and the first-match search would then edit the logo's packet.

My fix is to point the catalog back at our stream after saving. I take the reference PDFsharp wrote (cat.Elements.GetReference("/Metadata")) and our xmpStream.Reference, and replace "/Metadata N 0 R" in the raw bytes. A text edit must not move any byte offsets, or the xref table breaks. So I left-pad our object number with spaces to the width of theirs. That works because our stream is created before theirs and should have the smaller number, so its digit count is never larger. If it were larger, PadLeft would do nothing and offsets would shift. I'd rather rely on that ordering than re-save through PDFsharp, which would just write its packet again. PDFsharp's packet stays in the file as an unreferenced object, which is harmless. FixXmp then gets our object number and starts its search at "\n{n} 0 obj". This skips both the JPEG packet and, because our object comes earlier, PDFsharp's packet further on. If that header is missing, start stays -1 and the existing "XMP packet not found" exception fires.

The embedded file's /Subtype was written as "/text#2Fxml" on the assumption that we had to escape it ourselves. PDFsharp 6 escapes "/" inside a name on its own, so the pre-escaped form would end up double-escaped. Passing "/text/xml" lets the output read /text#2Fxml, which is text/xml.

A test should open an exported invoice that has a JPEG logo with XMP. It should check that the catalog's /Metadata resolves to a stream containing pdfaid part 3 and the fx properties, and that the title and producer match the Info dictionary. It should check that the attachment's /Subtype decodes to text/xml. It should also check that the file still opens cleanly, which confirms the xref offsets survived the in-place edit.